The startup-shortcut helper `SetStartUp` has a misspelled public parameter, `argusments`, which shows up in IntelliSense and in the XML doc comment. Anyone passing it by name has to copy the typo. The locals inside the method, `willWshShell` and `iwShortcut`, are also awkwardly named and make the shortcut-building code harder to read. Please correct the parameter spelling to `arguments` and give the locals clear names. The behaviour of creating, or skipping, the startup `.lnk` file must not change.

Today `SetStartUp` builds a path to a `.lnk` file in the user's Startup folder. When `bStartUp` is true, it deletes any existing file at that path. It then creates a `WshShell` and casts the result of `CreateShortcut` to `IWshShortcut`. On that shortcut it sets the target, working directory, window style 1, description, icon location and arguments, and then saves it. The misspelled parameter `argusments` feeds `Arguments`, and the `<param>` doc tag carries the same typo. Nothing here is functionally wrong; the need is purely about naming.

I'll rename the parameter to `arguments` and update the doc tag to match, so the two stay consistent. I'll rename `willWshShell` to `wshShell` and `iwShortcut` to `shortcut`. Those names describe what the objects are without a stray prefix. I considered leaving the locals alone and fixing only the public typo. But the locals sit in the same few lines, and the cleanup costs nothing extra. I'm keeping the parameter order, defaults and the `Description` casing as they are, to avoid touching anything beyond naming.

The one risk is that a parameter name is part of the public call surface. Any caller that passes `argusments:` as a named argument would stop compiling. I still need to search the project for such call sites and update them; positional callers are unaffected. Since only the names change, a check should confirm that the saved shortcut still carries the passed arguments, icon and description, and that the return value stays true on success.